Every test class in the game's test project builds its own saved-game data folder: it creates the folder, points GAME_DATA_DIR at it, and writes the prefs that get a player past the intro and the tutorial locks. The copies have drifted apart. Some take prefs as alternating key and value arguments, others as "key=value" strings. Only some accept STRING prefs, and each one lists the tutorial flags separately. I want one shared way to set up a saved game, with one list of the tutorial flags, so that all test classes write their prefs the same way and a change to the setup happens in one place.

In this file, Saved(cell, node, prefs) creates a folder with GameRun.NewDataFolder, sets GAME_DATA_DIR to it, and builds a flat array of alternating keys and values. The array holds first_init_scenario, current_cell, current_node, intro_end and the five tutorial flags, followed by the caller's prefs. It then walks the array two at a time and records each pair as an INT pref, skipping any pair whose key is empty. ToolsTests, QuestsTests, ActivitiesTests, CraftTests and SessionTests each carry their own version of this. Some split "key=value" strings, some accept an "s:" prefix for STRING prefs, and SessionTests keeps a private tutorial_done array.

The root problem is duplication that has already drifted. Two files use pairs, others use "key=value". Some support STRING prefs and some don't. The tutorial list is spelled out at least five times. Because GameRun already owns NewDataFolder, Pref and Run, the saved-game setup belongs there as well: GameRun.Saved(params string[]) takes "key=value" entries, with "s:" marking a string, and GameRun.tutorial_done is a shared array. I could make the pair form the shared one, since this file and ToolsTests use it. But most callers already pass "key=value", it reads better at the call site, and it leaves room for the "s:" prefix. So this file moves to that form.

Each local helper shrinks to a single line that puts its own leading prefs before GameRun.tutorial_done and the caller's prefs: current_cell and current_node here, while ToolsTests puts hoe_first_time after tutorial_done. Every call site then switches from pairs to strings, for example "map_tuto=0", "first_portal_enabled=1" and "SHOVEL_LV=1". Order matters, because the prefs come after tutorial_done. That lets "map_tuto=0" or "stairs_tuto=0" override the default of 1, as long as the shared helper records the entries in order so the last write wins. I still need to confirm that it does.

The awkward case is ALockedExitKeepsThePlayerInTheCell. Its barrier row passes "" and "" as key and value, and that only worked because the old loop skipped empty keys. Now the theory takes params string[] prefs after the message, so the barrier row passes no extra pref at all. That removes the need for an empty-key guard, which the shared helper probably shouldn't carry. I need to check that xUnit binds InlineData rows with differing lengths to a params parameter, including the row with zero extras. TheMapShowsTheExploredCellsAndWhereThePlayerIs still records more prefs straight through AppPlayerPrefs after calling Saved. That should keep working only if GameRun.Saved leaves GAME_DATA_DIR pointing at the new folder, which I'll confirm in the helper.

The other files follow the same pattern. Each drops its using System if nothing else needs it; SessionTests still uses DateTime, so it keeps the import. SessionTests replaces Folder and its private array with GameRun.Saved. CraftTests' Ready becomes tutorial_done plus its prefs, and ActivitiesTests keeps its Random.InitState call before building the folder.

There are no new behaviours to test. The existing theories and facts are what pin this down. The locked-exit rows must still keep the player in the cell with the right Mun message, and the tutorial overrides must still take effect. STRING prefs in QuestsTests and ActivitiesTests must still be read back as strings. If any test's outcome changes, the shared helper differs from what that file used to do.